When the CRM manager starts and its CRMData table already exists in the database, for example after a restart, setup fails and no further actions are counted. The existing table should be picked up and loaded, so counts carry over across restarts and are reported correctly.

Right now CreateTable builds the schema from the XML stream and calls _pluginHost.CoreDBManager.CreateTable. Only a result of ExecuteResult.TableExists is treated as failure: it logs "Failed to Create Table" and returns false, and every other result goes on to load the table. That is backwards. On a second run the table is already there, so the manager gets no table and never loads the data it already recorded. A real creation failure, meanwhile, falls through to the load step. I'll make ExecuteResult.CreateFailed the failing case instead, and let TableExists continue to the load. I'll also update the doc comment and the inline comment so they describe this behavior. I'm keeping the single-value check the existing comment describes rather than listing every success code. Whether CoreDBManager can return other results that should also count as failure probably still needs a look.

The test should create a second DBManager and a fresh CRMManager over the same database, as happens after a restart. It should add another PlayMusic success and assert the count goes from 2 to 3. The uploaded report should then show 3, and the table should be empty after the send.